Every caller of GetChangeStateTemplate has to spell out requesterNotice, isAfterApproval and commentActId, even when it only wants the plain template for a ticket, state, locale and format. The three trailing arguments should be optional, defaulting to no notice, not after approval and no comment act.

Today GetChangeStateTemplate in the ticket service takes ticketId, stateId, localeId and html, followed by requesterNotice, isAfterApproval and commentActId, and all of them are required. The interface doc already calls requesterNotice and commentActId optional content and says isAfterApproval only marks a change that follows approval. So the signature asks for more than the method needs, and callers probably pass null, false, null by hand. I am making those three parameters default to null, false and null. I am not adding an overload, because the explicit values these defaults replace are the same ones callers would write anyway, and an overload would add a second entry point to keep in step.

The defaults have to be declared on ITicketService as well as on the implementation. C# fills in defaults from the type the call is made through, so declaring them in only one place would behave differently for interface callers and class callers. The body stays the same. It still logs every argument except requesterNotice and returns early when ticketRepository.GetById finds no ticket. A test should check that calling with just the first four arguments gives the same template as passing null, false and null explicitly.